Opening another IODD while the current one has unsaved changes throws those changes away without any warning. This happens from the Open dialog, from the recent-files menu, and when a downloaded IODD is imported. Only closing the window asks whether to save. The editor should ask to save the open IODD before any of these paths replace it, and it should respect Cancel or a failed save by leaving the current document open. Separately, after an import the shared text collection can be left pointing at the imported IODD's texts and not the project's own texts.

Right now the unsaved-changes prompt lives only in Window_Closing. If _project.Iodd is not null and _viewModel.WasSavedBefore is false, it shows a Yes/No/Cancel box. It cancels the close on Cancel, or on Yes when SaveIodd fails. The open-file handler, MenuRecentFile_Click and the IODDDownloaded callback all call OpenIodd straight away, so any edits made since the last save are silently lost. The logic is sound; it just isn't reachable from the other places that swap the document.

Copying the message box into three more handlers would work, but it invites drift. I'd rather pull the check into one private method, ConfirmUnsavedChanges, that returns true when it is fine to proceed. That covers three cases: no IODD loaded, already saved, or the user answers No. It also covers Yes when the save succeeds. Window_Closing then just cancels when the method returns false, and each open path guards OpenIodd with it. The caption can use _viewModel.ProjectName rather than "Close", since the prompt no longer only fires on close.

Ordering matters. In the Open handler I ask before showing the file dialog, so a Cancel doesn't make the user browse for nothing. In the recent-files handler the DataContext type check comes first, so clicks that aren't on a recent file never prompt. I'm also switching the cast there from e.OriginalSource to sender as a FrameworkElement. The original source may be some inner element and not the MenuItem, and the hard MenuItem cast could throw; the handler's sender is the reliable carrier of the RecentFile_t. For downloads, the prompt runs only when import is true, and it's already inside the Dispatcher.BeginInvoke so it's on the UI thread.

The text issue: the update path that builds textRefs and calls LanguageView.UpdateExternalTextCollection relies on the static IOLinkDeviceDescriptionBase_t.ExternalTextCollection. Parsing another IODD during an import replaces that shared static. So before collecting refs I reset it to _project.Texts. In other views, a new Variable_t should get an empty Name TextRef_t, and the rebuilt ExternalTextCollection_t in the language view needs a PrimaryLanguage, so neither path hits a null later.

Tests should pin down several cases. With a clean or empty project, opening shows no prompt. With a dirty project, Cancel keeps the current IODD and skips the file dialog. No opens the new file without saving, and Yes saves and then opens. If the save fails on Yes, nothing is replaced. Closing still behaves as before. After an import, the language view should reflect the project's texts.